The bonus item confirmation dialog has fallen out of step with the shared UI framework. The framework's named-value registry interface now expects implementers to support looking up registered values by name, as a plain value and as a typed value. The dialog should also use the framework's current value, localization and confirmation-info APIs. The goal is for the dialog to compile and behave as before, alongside the other dialogs and panels being brought in line.

Right now the dialog implements INamedValueRegistry by forwarding register_value and output_debug_info to its own m_named_values. It calls a put_value method that the registry no longer offers under that name. It also offers nothing for the name lookups that the interface now requires. set_info reads info.header and builds a resource id from info.button with ResourceManager.create_id_from_path. set_header writes through a lowercase value property and falls back to Localize.text("from_your_pet") when the secondary header is empty or null. Each of these is an older API surface, and that is why the class no longer fits the framework.

I'll forward both get_named_value overloads to m_named_values the same way some of the other components do, by casting to INamedValueRegistry so the explicit interface implementation gets picked up. Registration becomes register_value. The observer hookup after registration stays as is. In set_info I switch to header_text and the ready-made button_id, so I no longer convert a path myself. In set_header I use the Value property and Localization.Get. The empty-or-null check, and its fallback to the same "from_your_pet" key, stay the same.

I'm leaving the subscription comment in set_info alone. Every call still adds a listener to on_purchase_made_event, and that is outside this change. A test should pin down three things: a value registered on the dialog can be read back by name through both lookup overloads, an empty secondary header shows the localized default, and set_info sets the button from button_id.